The configurator does not start up cleanly. On launch it should take the branding from the DeviceSelector settings, find and identify the meter, load the factory defaults and show them in the form. That start-up path has nowhere shared to keep the meter's configuration image or its calibration image. The configuration image is used up to byte 607. Some of the linearisation-table controls (labels, panels and the Lin_In/Lin_Out/Lin_Lab boxes) also appear to be declared more than once across the form's parts. The form should build and open with the defaults shown, and the linearisation page should still be wired up.

Today this part of Form1 holds a long run of backing fields, each marked with AccessedThroughProperty. Among them are the linearisation-table controls: the Lin_In_n and Lin_Out_n text boxes, the Lin_Lab_n labels, Panel_Scale_Lin, Panel5 and several numbered labels such as Label74, Label68 and Label97. Further down are the static device strings ApmDeviceProductName and ApmDeviceProductFirmware, and then the private CalPasswordEntered flag. There is no field anywhere in this part that holds the meter's memory contents.

The new start-up in Form1_Load resolves the device path and then calls Functions.RegisterMyApm, Functions.GoLoadDefaults and Functions.TransferDevMemImgWorkingToForm. Loading defaults and moving them into the controls only works if there is a working configuration image both sides can reach. The calibration data needs the same kind of home. Functions is a separate class. The device strings it works with already live as public statics on Form1, and so probably does ApmDevicePathName, which the load handler assigns. So I am putting two public static byte arrays next to ApmDeviceProductFirmware: DevMemImgWorking with 1024 bytes and DevCalImage with 512. I could make them instance fields or keep them inside Functions. Neither fits how the existing helpers reach shared device state, and instance fields would make every helper need a form reference.

On sizes: the configuration code reaches up to byte 607, so 1024 leaves room and stays a round block size. The calibration image gets 512. Both arrays are allocated at declaration, so they are never null, even if a helper runs before anything is read from the meter. I am adding a short comment that records the 607 bound, so the next person doesn't shrink the buffer below what the code indexes.

The removed field block is the other half of the work. The linearisation controls from Label74 through Lin_Lab_7 are, I expect, also declared in another part of the partial Form1 class. Two declarations of the same field is a build error, so one copy has to go. I still need to confirm that each of these names really has exactly one remaining backing field, and that its property setter still points at it. If one turns out not to exist anywhere else, I have to put it back. The fields from Lin_In_5 onward stay where they are, so I also need to check that the full set of Lin_In, Lin_Out and Lin_Lab indices still has one declaration each.

Edge cases come from how the arrays get filled later. Code that reads a configuration from the meter or from a file should copy into the existing buffers, not swap in a shorter array, or later indexing up to 607 could run off the end. Being static, the images are shared by anything that touches Form1's type. That is fine for one configurator window per process, but it means state is not reset between form instances.

A test should check that both arrays exist with lengths 1024 and 512 before Form1_Load runs. After GoLoadDefaults and TransferDevMemImgWorkingToForm, the form controls should show the default values. The project should compile with each linearisation control declared once, and setting Lin_In_n, Lin_Out_n and Lin_Lab_n through their properties should still reach the same controls the designer creates.